The actor-work feature can describe who comes to work on an object, how they get there and what happens when they return. It cannot describe anything done to the target before the work begins. Level data has no way to list actions to run on the target ahead of the work. Other code cannot read the per-role actor data, and it has no hook for swapping in a different work sound. Designers need these so that a target can be prepared before actors start on it, and so that the work's sound can be replaced per case.

Today ActorWorkFeature reads "searchPathToDot", an optional "returnedToBase" feature and the "actors" array into myActorsData and myActorRoles. Outside code can get the returned-to-base feature and the role list, but not the per-role data. Nothing in the JSON describes actions on the target before the work. The work's sound is fixed wherever the work plays it, with no point to override it.

I am adding an optional "actionsBeforeWorkTarget" array to loadFromJson. Each item goes through ActionFabric.loadFromJson into a list of ActionBase, so I need the ni.game.logic.actions import. The loop guards against a null array, so data without the key loads as before. I am also adding a getter, getActionBeforeWorkTargetByType, that returns the first action whose getType() equals the given Str, or null. Callers probably want one specific kind of action, such as a preparation step, and handing out the whole list would invite changes to it. I compare with ==. That is only safe if Str overloads equality or interns its values; I need to check which before relying on it. I am also exposing getActorsData for the dictionary, and a public StrProvider mySoundPathDelegate that is null by default, meaning no replacement sound.

The code that actually runs these actions before the work, and that consults the sound delegate, lives elsewhere and still needs wiring. I have to confirm where the work starts and whether the actions run once per work or once per actor. A test should load a feature with and without "actionsBeforeWorkTarget". It should check that a missing key yields null from the lookup, that two actions of the same type give back the first, and that "returnedToBase" and "actors" still load unchanged.